Several test classes each declare their own copies of the same small helpers: reading a TextMeshPro label's text, checking whether a button is interactable, and the formation character-list path. Other tests spell the label lookup out inline. These duplicates should live in one shared place so the test suite stays consistent and is easier to maintain.

Right now BattleTests declares private static Text and Interactable helpers. That is why it imports UnityEngine.UI. UnitTests has its own Text, TutorialTests its own Interactable, and FormationTests, ItemTests and TutorialTests each repeat the same List path constant. OnlineTests, FormationTests and ItemTests also call GetComponent<TMPro.TextMeshProUGUI>().text inline. Every test class already derives from GameFixture, which exposes Find. So the natural home is protected static members on the fixture, next to Find. A separate static utility class would force each call to be qualified.

In the fixture I'll fully qualify UnityEngine.UI.Button so it doesn't need the using. Once BattleTests drops its copies, its UnityEngine.UI import becomes unused. Whether TutorialTests still needs that import once Interactable moves out is something I need to check. If a class kept its own member with the same name, it would hide the fixture's, so every copy has to go. No behaviour changes, so the existing tests should still pass as they are.